The splash-screen builder still assigns references on the select-expansions dialog that the dialog no longer needs: its header text and the four per-expansion text objects. Related builders assign similar unused fields, such as the expanded view-market, surrender and exit buttons, the tutorial advice dialog and the threat-roll camera. These stale assignments tie the scene builders to fields on the components that are probably being dropped. The builders should keep building the same UI objects, with the same names and labels, and wire only the references the components actually use.

Right now the splash builder creates the "SelectExpansionHeader" label and stores it in sel.dialogHeaderTxt. For each of the four expansions it creates a panel, a text label and a button. It keeps the labels in an expTexts array and then assigns them to expansion1Txt through expansion4Txt on SelectExpansionDialog. Along with this cleanup, the component probably loses those fields, and once they are gone these assignments will not compile. Even if the fields stay, nothing reads them, so the references are dead weight.

I still want the labels in the hierarchy, because they carry the visible header and the "Expansion N" captions. So I keep the Label calls and throw away their return values. The expTexts array then has no purpose and goes; expPanels and expButtons stay as they are. The panel, button and start-button wiring does not change. I could keep the array and simply stop assigning from it, but that leaves a collection that is filled and never used. The same rule applies in the gameplay builder: the buttons and dialogs are still created and their click listeners still attached, and only the field stores are dropped. The surrender button still needs its local variable, because its listener and SurrenderButton component are set up through it.

A test should build the splash scene and check three things: the header and the four expansion text objects still exist under the expected names and parents, each ExpansionEnabledButton still responds to clicks, and the dialog's panel, button and start-button references are all non-null.